UI code reaches shared managers through singleton accessors with unclear, inconsistent names. In this mail window it is `.A`, while other windows use `.Single`. Anyone reading or writing UI code has to guess what these mean. Every singleton access should read as `.Instance`, so the managers are reached the same readable way across all UI classes.

In UIMail, Start registers the window with the UI manager through MonoSingleton<UIManager>.A, calling regeditSceneReleaseUI and regeditLocalEvent. The reset method gets the mail manager through Singleton<MailManager>.A. Other windows reach the same kinds of objects through `.Single` (UIExchange, UIErnie) or `.A` (UISocial, including UIPopMenu.A). The accessor name is unclear and not uniform, so the same concept is spelled differently from file to file.

I will rename every use to `.Instance` and leave the behaviour as it is. The renaming has to happen across all UI classes together, and the MonoSingleton and Singleton base classes, plus UIPopMenu's static accessor, still need a look so they actually expose Instance. Otherwise nothing compiles. I could keep the old names as aliases, but that would leave the inconsistency in place. A full build is the real check. Beyond that, a test should confirm that opening the mail window still registers with UIManager and pages the mail correctly.